In the USB2ANY example's error paths for a failed serial-number lookup and a failed open, the status-text buffer gets reset through a VB runtime helper that converts the integer zero to a string. That is roundabout for a fixed value. I want a plain C# string literal there so the sample reads naturally.

When `result < 0` after the serial number lookup, or `handle < 0` after the open attempt, the code sets `buffer = Conversions.ToString(0)` and then passes `ref buffer` into `u2aGetStatusText` to print the error. That call just turns a constant integer into the text "0". It pulls in the VisualBasic `Conversions` helper for no reason and makes a reader wonder whether something culture-dependent or dynamic is going on. Writing the literal `"0"` gives the same value with no runtime call.

I'm leaving the `Conversions.ToString(result)` and `Conversions.ToString(handle)` calls in the messages alone. Those convert variables, and changing them is a separate cleanup. Other uses of `Conversions` in the file probably still need it, so the import stays. Behaviour should be identical, with the same buffer content and the same console messages. A check only needs to confirm that both error branches still print the status text as before.